When a settings update sent to the service is rejected, the reply still says status "ok" and only the message hints at the failure. Clients need the status to reflect whether the settings were actually applied. The parsed request document should also be released after each request.

In the settings-update branch, the handler calls config.ApplyPartialSettings(jsonSettings, out var message). It stores the result in applied but never reads it, and always replies with status "ok". A client that checks only status therefore treats a failed update as a success. The fix is to choose the status from applied: "ok" when true, "error" when false, with the same message either way. This keeps the response shape that the missing-settings branch already uses. Separately, JsonDocument.Parse returns a disposable document that is never disposed. Declaring it with using releases its pooled buffers when the handler returns. I should check that no JsonElement from root is kept after the method exits, since it would be invalid once the document is disposed.

Tests should cover both cases. Settings that ApplyPartialSettings rejects must give status "error" with its message. Valid settings must still give "ok". Clients that assumed "ok" probably need a look.